The shop tests carry their own private helper for creating a named GameObject with a component, optionally under a parent. The project already has a shared scene helper in TestScene for this, so ShopTests duplicates it, and the two copies can drift apart. I want the shop tests to build their objects through the shared helper and drop the private copy. Every scene object is then created the same way across the test suite. The tests should check exactly what they check today. This is cleanup, with no change to what is covered.

ShopTests has its own static generic Add<T>(name, parent = null), constrained to Component. It creates a new GameObject with the given name, sets transform.parent to the parent's transform when a parent is passed, and returns the result of AddComponent<T>. Nearly every test uses it. MakeCash, FreeCard and the item-slot builder use it for labels, sprites, panels and buttons, and the individual tests use it for the CoinButton, EnchantPurchase, CardButton, DiaButton, ItemManager, myLotteryMenu, DataManager, StartManager and MainMenu objects. Nothing about it is specific to the shop. It duplicates what the shared TestScene helper is there for.

I want to import TestScene statically and call its Make<T> everywhere Add<T> is called now, then delete the local helper. Keeping a thin local Add that forwards to Make would also work, but it leaves two names for one operation. Renaming only the call sites keeps the file in line with the other test classes. The static import means each call stays short, with no TestScene. prefix on dozens of lines.

Before relying on Make, I need to confirm its signature fits every call here. The calls pass a name alone, or a name plus a GameObject parent: root, shop, go, prefab, or card.gameObject and pack.gameObject. They assign the return value straight to typed fields such as UILabel, UISprite, UIPanel and UIButton, so Make has to return T itself and not the GameObject. I also need to check how it parents. The local helper assigns transform.parent directly, and several tests depend on the parent being inactive at that moment. The cash popup root, the slot object, the lottery button object and the lottery menu prefab are all deactivated before their children are attached and activated afterwards. If Make parents in some other way, for example with SetParent and a different worldPositionStays, or if it activates or deactivates the child, the timing of Awake and OnEnable in those tests could change. That part of TestScene still needs a look.

The static import brings every public static member of TestScene into scope. Members declared in ShopTests itself, such as UID, LogIn, MakeCash, FreeCard and Shop, take precedence over imported ones in name lookup, so a clash there would not silently redirect a call. An ambiguity is still possible with other usings, for example a TestScene member with the same name as something in GameServerStandIn or UnityEngine. The compiler would report that, so a clean build settles it.

I'm leaving the direct new GameObject and AddComponent calls alone. Those are the places where a test needs a bare object or a root that is inactive before any component is added, such as PopupRoot, CashPopup, Package, Ruby20 and Cover. They are not uses of the removed helper, and forcing them through Make would change when their components wake.

No test should need new assertions. The check is that the whole ShopTests suite builds and passes unchanged: price labels, balance labels, tab clicks, the lottery button states, the free-card timers and the Escape handling around the enchant purchase popup. Those tests show whether objects created under inactive parents still wake in the same order. If any of them shifts, the cause is a difference between Make and the old helper, and I would fix that in TestScene, not in the tests.